Several small UI bugs in the main screen need fixing together. After the pet returns to rest, the care buttons stay disabled. With no followers alive, the witness readout shows "00%" instead of "0%". The skin panel highlights the help button instead of the skin button. Opening the food panel leaves old favourite markers visible on the woman and witness foods. Resetting button sprites never restores the woman button. Confirming a mini game in its panel should also launch that game through the loading scene. Each of these makes the HUD show something false or lets an action fail silently.

The button gate in UIManager does three things. It leaves buttons alone while the pet is sleeping. It enables them only when `_pet.state == Pet.enState.normal`. It disables them in every other state. The tests expect the pet to settle back into `Pet.enState.idle` after eating and expect `foodButton` to be interactable again at that point. So the gate is probably checking a state the pet never returns to, and the buttons stay locked. I'll compare against `idle` and update the nearby comment to match. The sleeping early return stays as it is.

The witness readout builds its text by appending a literal "0" to `witnessAliveCounter`. That gives the right answer from 1 to 10, but at zero it prints "00%". Computing `witnessAliveCounter * 10` fixes the zero case and matches the comment's own reference to `ShowWitnessPanel`. The test for the angry pet eating a follower pins down "90%", and that value stays the same.

The rest are wrong-target mistakes. The default-sprite reset loads `skinButton` twice and never resets `womanButton`, so the second call should load "woman" onto `womanButton`. The skin panel opener sets "skinBtnActive" on `helpButton`, which should be `skinButton`. The food container hides only the triton, fish and men favourite images, so `womanFavImg` and `witnessFavImg` need hiding as well. The food data now lists five foods, and the new foods were simply missed. After the hide, only the current `favoriteFood` marker should show.

For the mini game, I'll add a public method that the confirm button can call. It reads the target scene name from the `WhoCallMe` component on `language.confirmPlayMiniGameButton`. It stores that name in `GameData.instance.loadScene`, sets `inMiniMode`, and loads "EmptyScene". EmptyScene shows the loading text and then loads the stored scene. I'm routing through EmptyScene rather than loading the game scene directly so the loading text appears first. The button's onClick wiring in the scene still needs a look. Tests should cover buttons re-enabling on return to idle, "0%" at zero followers, the food favourite markers, and the mini game hand-off values.